The in-game fight rules have no tests of their own. Nothing checks how armour and critical hits share out damage, what a killed zombie pays or how it returns to its pool, how an empty gun reloads (from a bullet item, then for coins, then not at all), or that zombies wear down the barricades and a fallen girl loses the day. These rules decide whether a day can be won and what the player pays, so a quiet regression there breaks the game. I want each rule pinned by a test that plays it in a real day.

The gameplay test file has `GamePlayPartsTests` and `GamePlayPopupTests`, but none of the fight rules has a test of its own. Those rules are damage against armour and hp, crit multiplying, the coin drop on a kill, enemies going back to their pools, gun reloads and the lose condition. I'll add one class between the two existing ones. It will use the same `Fresh.Start()` / `Play.StartDay(n)` / `Host` harness and reach `MainGamePlay.Instance` and the saved `dataStateGame` the way the neighbouring classes do.

To hit an enemy I don't want to call an internal damage method, because that would skip the path a real bullet takes. I'll spawn the enemy from its `Enemy/E<id>` resource under `parentGamePlay`, aim it at the player and register it in `listEnemyInMap`. Then I'll build a `BulletMachine` bullet, set its `indexDam` and `tileCrit`, and send `OnTriggerEnter` with the bullet's collider. That way the enemy's own collision handling decides what happens. Setting `tileCrit` to 100 or 0 should make crits certain or impossible, assuming it works as a percentage, so the numbers stay deterministic.

For E2 the test reads the starting armour of 30, removes it with three crit hits of 10, and checks that hp is still 30. That shows armour absorbs hits first, and a crit on armour does no extra damage. A fourth crit hit of 10 leaves 10 hp, which is the body taking double. A plain hit of 10 then kills it, and coins go up by exactly 20. For E1 the test kills it with a 100 hit and waits past the death delay. The zombie must then be back in `listE1`, inactive and not flagged dead, with hp reset to 30 and its bite collider still dealing 2. This is the edge case that matters for pooling: a recycled zombie that keeps `isEnemyDie` or loses its damage would break every later wave.

The reload test sets up the whole order. I own gun 2 with one bullet in it, hold one bullet item and 2500 coins. The first press is expected to use the loaded shot and the item, so the counter reads "20", the item count drops to 0 and its label shows "0". Twenty more shots should trigger a paid refill, leaving the counter at "20" and coins at 500. After twenty more, a shot is refused, the not-enough-money text appears, and coins stay at 500. Checking that coins stay put on refusal matters, because the refusal must not charge the player anyway.

The losing test has two parts. Day 3 runs for 18 seconds and the summed barricade hp must be below 75. I keep that bound loose on purpose so zombie pathing doesn't make it flaky. Then day 4 starts with the girl at 1 hp. I poll up to 60 seconds for the result popup instead of waiting a fixed time, then assert the girl `isDie` and the popup title sprite is `txtThua`.

Other test files are getting new journey tests at the same time. Nothing in this class depends on them, but the resource names, the hierarchy paths (`items/gun2/count`, `items/itemBullet/count`) and the `banDanTuSung` return value all have to match the game scene as it is built. I still need to check those paths against the scene builder before relying on them.